The coin and store UI code carries leftover clutter that makes it harder to read. It has temporaries that are returned straight away, string.Format calls with no arguments around a fixed tween id, a local that is never used, and misleading names such as ListCount, rewards for a single reward, and packageName for a tab name. The platform type it reads for the store is always GooglePlay. Tidy this up without any change in behaviour.

In CoinUIControl, the getters for useHintCount, useShuffleCount, useStuckedCount and the coin balance each store the result of PlayerPrefs.GetInt or PriveLio.Wallet.GetItemCount in a local named count and return it on the next line. These can return the call directly. The CSV parsing loop names its row count ListCount, in PascalCase like a type. It is really the number of rows, lineArrayList.Length - 1, because the last split piece is dropped. I'll rename it rowCount and leave the comment about the trailing newline as it is, since the off-by-one rule itself does not change.

The same cleanup applies across the store code. The tween id "coinani" gets built with string.Format and no arguments in StorePopupHandler, BundleStoreItem and CoinStoreItem. All of them must keep the exact same id, or HOTween.Complete would stop finding the sequences. StorePopupHandler.Start computes an isAmazon value it never uses. That local is the only reader I'm aware of for BMPlatform.storeType and PlatformContext, and storeType always returns GooglePlay, so I plan to delete both. A project-wide search still has to confirm nothing else uses them. Nothing should change at runtime, so the checks are a clean compile, coin counts and use counters reading the same as before, and store coin animations still completing when the popup closes or reopens.